The backing field for the buddy's avatar list is an int array, yet its name uses the "m_s" prefix that this class gives to string fields. This misleads anyone reading or using the buddy control. Rename the field so its prefix matches its array type.

The buddy control keeps its data in private fields with a type prefix. m_sGroupName, m_sEmail and m_sData are strings and carry the "m_s" prefix. The avatar field is declared as int[] but is called m_sAvarta, so it looks like a string. It is also the one public field in that block. The Avarta property reads and writes it directly. I will rename it to m_arrAvarta so the prefix says it is an array. I will leave the "Avarta" spelling alone, because the public property Avarta is what callers use and renaming it would break them. This is purely a rename: the type, the access level and what the property does all stay the same.

Because the field is public, other code could use m_sAvarta by name and would stop compiling after the rename. Before I finish I need to search the solution for m_sAvarta and update every reference, not only the getter and setter here. Making the field private would fit the rest of the block, but that goes beyond this task. A test is hardly needed. A successful build, plus a check that setting Avarta and reading it back returns the same array, is enough.